Many model classes wrap duplicated members in `#if REPEAT` blocks. Each block has a comment naming the companion file that really defines those members, written as `<Model>.2.cs`, and in one place with a numeric prefix (`022_BankPaymentBeneficiaries.cs`). Those names no longer match the project's naming for the companion partial files. A reader following a comment looks for a file that doesn't exist under that name. Every such comment, in this attachment model and across the other models, should name the companion file by the current convention, so the pointers can be followed again.

The `PropertyOwnershipChangeAttachment` partial class guards several members behind `#if REPEAT`. These are the constructor, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringUrlParameters` and the two foreign-key navigation properties, `PropertyOwnershipChangePropertyOwnershipChangeFK` and `PropertyOwnershipChangeAttachmentTypeAttachmentType`. Unless `REPEAT` is defined they are not compiled. The trailing comment on each directive is the only thing that says where the live definitions are, and here it says `PropertyOwnershipChangeAttachment.2.cs`. The same pattern runs through the `_Search` classes and other models: `ContainerType`, `SkypeTopic`, `TaxRate`, `GatePass`, `SysMail` and more.

The problem is the pointer text, not the code. The companion files follow the `<Model>.Mapped.cs` naming, so the `.2.cs` references are stale. The `022_BankPaymentBeneficiaries.cs` reference is worse, because it uses an ordinal prefix that fits neither scheme. I'll rewrite every `built in X.2.cs` to `built in X.Mapped.cs`, keep the model name exactly as it stands in each comment, and point the odd BankPaymentBeneficiaries one at `BankPaymentBeneficiaries.Mapped.cs`.

I considered deleting the comments or the whole `REPEAT` blocks instead. Deleting the comments loses the one hint telling a maintainer why a member seems to be missing from the file. Deleting the blocks changes what compiles whenever someone defines `REPEAT`, and that is out of scope for a rename. Touching only the comment text keeps the preprocessor symbol, the guarded code and its indentation as they are. Both `#if REPEAT` and `#endif` are the same token sequence before and after, so the build should be unaffected either way. The edit stays mechanical and easy to review.

Edge cases are mostly about consistency. Indentation varies between tabs, spaces and column zero, as in `GoodsClassification` and `GatePass`, and the edit must not disturb it. Some files have more than one guarded block, such as `GatePass`, which has two. Each of those needs updating, not only the first. The `.Mapped.cs` names should match files that actually exist, and that still needs a look for each model, especially BankPaymentBeneficiaries. Classes like `GatePass` carry the comment on class-level attributes as well as on members, and those count too.

There is no behaviour to unit-test. What should be pinned down is that a project-wide search finds no remaining `built in *.2.cs` or ordinal-prefixed references after the sweep. It is also worth checking that the build output is identical with and without `REPEAT` defined compared to before. A cheap repository check could fail when a `built in` comment names a file that isn't present, so the pointers don't drift again.